The main menu's tests only cover basic navigation. Nothing checks the side info panel (pack and puzzle details on hover, thumbnail, wheel scrolling of the detail rows), favourites (marking a puzzle, the favourites list, removing an entry, persistence across a restart), DLC packs that are not owned (locked, refuse to open a puzzle, offer the store page, unlock once installed), or the Exit button. These paths touch save files and platform calls, so regressions would go unnoticed. I want tests that pin this behaviour down and also require that no engine errors are logged.

The existing MenuTests class drives a Game instance through scripted input strings such as clicks, moves and waits, then inspects the scene by name and checks that Engine.errors stays at zero. I follow that style in a separate MenuPanelTests class so the panel, favourites, DLC and exit behaviour each get their own fact. The harness already supports what I need: Game.Find, Game.ListNodes, g.Save, g.Boot, Crypt.Decrypt, SteamFriends.storePagesOpened, SteamApps.InstallDlc and Engine.quit. I still need to confirm each one behaves the way my assertions assume.

Two tests open the free pack and step to a puzzle list. That takes a click on the pack followed by three centre clicks, each with a wait, so I put it in a small static helper, OpenFreePack, and keep the script in one place. The coordinates are screen positions the menu layout puts under those buttons. If the layout moves, the helper and the literal coordinates are what break, and that is acceptable for tests of this kind.

For the info panel, hovering the free pack should set the InfoTitle sprite to pack_free, show "Puzzle Count : 6", fill ListLocator with six children and create a ThumbnailFrame. After the pack is open, hovering the same spot should switch the title to free_p1 and show the localized artist line in InfoObj 0. It should also go deep enough that InfoObj 12 carries an Adr child, which means there are more rows than fit, so a ScrollBar should appear under InfoPanel. The scroll check matters most. I record ListLocator's y, move the pointer over the panel, and apply one wheel step down, which should move it by exactly 20. Then I apply two steps up, which should land back on the original value rather than overshoot. That second part pins the clamp at the top edge.

For favourites, clicking the star on free_p1 should create a FavoriteOn child. It should also write info/free_p1.info and add the id to both info.table and favorite.tree, which are stored encrypted, so I decrypt them before checking contents. The favourites list should then contain only free_p1. Removing it from there should empty the list and drop it from favorite.tree. Calling g.Boot afterwards and reopening favourites proves the removal was persisted and is not just in-memory state.

For the DLC pack, I only assert behaviour as seen from the menu. The pack carries a DisableMask. Entering it lists Back and dlc_p1, where dlc_p1 is also masked and a getpack prompt is shown. Clicking the puzzle must not start it, so no startmenu0 appears. Clicking the prompt should request store page 4001 exactly once. After SteamApps.InstallDlc(4001) and a short wait, the menu should rebuild so that both the mask and the prompt are gone. This checks that the menu reacts to installation without a restart.

Exit is the simplest case: one click on the Exit button sets Engine.quit. Every other test ends by asserting that Engine.errors is zero, so that missing sprites or failed save writes surface as failures rather than being silently logged. I use float equality for the scroll position on purpose, because the step is a fixed 20. If that turns out to be flaky, switching to a tolerance is the fallback.